In the gift-exchange sale page, the local variable that holds whether the "add" action worked is called `flag`. The name says nothing about what it means. Readers should be able to tell at a glance that it reports success, matching the other Membershop pages. Behaviour must stay exactly the same.

The page reads `act` and lowercases it. The "add" case stores the boolean result of `Add(out bizNo, out errorInfo)` in `flag`, and if that is true it writes "ok|" plus the business number. Inside `Add`, another local called `flag` holds the result of `GiftExchange().Add(...)`. The only problem is the vague name. Comments elsewhere in these pages already have to explain what a bare `flag` means. I'll rename both locals to `succeeded`, which says exactly what the boolean carries.

Sibling pages (charge, donate, member service, withdraw) get the same rename, so the naming stays consistent across the module. The basic-config `Save` methods are different: there the string out-parameter holds a "0"/"1"/"2" status, so a name like `saveStatus` fits better than `succeeded`. That is worth a look in those files. In this file each `flag` is a local scoped to its own method, so nothing outside it changes. No new test is needed beyond confirming it compiles and that "add" still answers "ok|" with the number.